The paste-and-dial dialog cannot be used yet. When it opens, it does not pick up the number on the clipboard. It also does not restore the prefix choice and prefix numbers the user chose last time. Pressing Dial produces no destination number, and the dialog does not close with a result. The user should be able to copy a number from anywhere, including formatted numbers with spaces, dashes or brackets. They should be able to open the dialog, keep or change the remembered prefix, and press Dial. The softphone then receives a cleaned, dialable number with the chosen prefix in front.

The PasteDial form already holds the controls. There are three prefix text boxes, four prefix-type radio buttons and a phone-number box, and process_textboxes keeps them consistent. Hidden labels carry state in and out of the dialog: mPrefixNum1 to mPrefixNum3, mPrefixType and mDestNum. Nothing yet fills the visible controls from those labels on load, and nothing turns the user's input back into them when Dial is pressed. That missing wiring is the whole gap. I also want to shorten the mLangController field type to plain CLangController, since the class already sits in the software_ippt namespace.

On load I copy the three prefix numbers from the hidden labels into the text boxes. I check the radio button whose number matches mPrefixType's text ("1", "2" or "3"). Anything else, including the "None" the labels hold before any dial, falls back to the fourth option, no prefix. I then put Clipboard.GetText() into the phone-number box and call process_textboxes so the enabled state follows.

On Dial I record the checked option back into mPrefixType, with "4" for no prefix, and copy the three prefix text boxes back. That way the next opening remembers them even if the user edited a prefix they did not use. For the number I keep only 0-9, * and #. I add a small validate_string helper that returns the index of the first other character, or -1. I repeatedly remove at that index until it returns -1. A single filtering pass would be slightly cheaper. But a validator that reports a position can also be reused for highlighting bad input, and the numbers are short, so the quadratic cost does not matter. The prefix itself is not filtered. I assume process_textboxes already constrains it, though that needs a look. mDestNum gets prefix plus cleaned number, and DialogResult becomes OK so the caller can read the labels.

Edge cases are an empty or non-text clipboard, which gives an empty string, and a number made entirely of separators, which leaves only the prefix. It is worth checking that the caller treats an empty mDestNum sensibly. Tests should pin these points:
- "(030) 123-45#" with prefix option 2 set to "0" yields "003012345#".
- A "None" prefix type opens with option 4 checked.
- mPrefixType round-trips through a Dial and a reopen.